When a Daldedor levels up in battle, the experience-gain event reports only the level it reached, not the level it came from. The UI needs the starting level to animate or describe multi-level jumps correctly, so the event should carry both levels.

Right now ExpGainEvent holds DaldedorName, Exp, LevelUp (with LeveledUp as an alias for the same value) and NewLevel. A consumer that wants to show "Lv 12 → 14" or step the level animation one level at a time has to guess the prior level. It could try NewLevel minus one, which is wrong when a single gain crosses several levels, or read the Daldedor's state, which may already be updated by the time the event is handled. The cleanest fix is for the engine to record the level at the moment it grants experience, so I'm adding an OldLevel int next to NewLevel rather than deriving it anywhere.

The engine code that raises this event probably needs to capture the level before applying the gain and set OldLevel. For a gain with no level-up, OldLevel should probably equal NewLevel, but that depends on what the engine fills in today and still needs checking. UI handlers that currently compute the prior level probably switch to OldLevel. A test should cover a gain that crosses two or more levels and confirm OldLevel and NewLevel match the real before and after values.